When a user ticks the relay's "time work" checkbox while the work time is zero, the relay object is changed at once, before OK. Cancelling then leaves the relay changed anyway. The relay should change only when edits are saved; ticking the box should just give a non-zero default on screen.

Right now chbTimeWork_CheckedChanged enables panelTimeWork. If CurrentRele.TimeWork is 0, it writes 1 into CurrentRele.TimeWork and then redraws the combos from that value. So a plain toggle writes into the relay, outside SaveData. The doc comment on CurrentRele even lists this handler as an exception. That breaks the rule that the relay changes only on save, and a cancel or redraw keeps the value.

The fix is to read the current time from the hour, minute and second combos with GetValuesTime. If that is 0, SetValuesTime(1, …) sets the combos to 1, and CurrentRele stays untouched. SaveData then stores whatever the combos show. Checking the combos instead of CurrentRele.TimeWork also respects a time the user already picked on screen but has not saved. I'll also narrow the CurrentRele comment to SaveData and cbRefToZone_CheckedChanged. A test should check that ticking the box and then cancelling leaves TimeWork at 0, and that saving writes the time from the combos.